The COM event sink helper code in the POP3WIZARDLib interop throws a NullReferenceException when an event handler is removed before any handler was ever added, because the helper list has not been created yet. Removing a handler that was never attached should do nothing. Unbalanced unsubscription, for example in cleanup paths, should be harmless and should not crash the caller.

Each event remove accessor takes the lock with Monitor.Enter(this) and then reads this.m_aEventSinkHelpers.Count before any removal, so it can tell whether the helper being removed was the last one. The list appears to be created lazily, probably on the first add, so it can still be null when a remove runs first. In that case the Count read dereferences null and throws. The same pattern repeats in all five remove blocks I'm touching, so every one of them needs the same guard.

I'm treating a null list as a count of 0. That is the smallest fix: the existing `if (0 < count)` check already skips the search-and-remove loop and the teardown when the count is 0, so nothing else in each block needs to change. An early return is the alternative, but it would sit inside the try, and I'd rather keep one uniform shape across the five accessors. Creating the list eagerly in a constructor would also work, but it changes when the list is allocated, and I haven't checked whether any other code relies on it being null. A test should remove each event handler on a fresh object with no prior add and expect no exception. It should also check that add followed by remove still detaches normally.